AwardState, the award screen at the end of a cauldron run, no longer compiles against the current services and base class. The PlayClip helper has renamed its named argument. Looking up a death animation now also needs the character it is for. The award screen should build again. It should still play the smoke once, loop the prize, and show a won death animation's preview for the character the player has selected.

AwardState plays two animations through PlayClip on BaseCauldronState. It calls the smoke animation with isIdle: false and the prize animation with isIdle: true, and the parameter is now named looping. Judging by the smoke playing once and the prize continuing, the old flag already meant "keep playing". So a straight rename keeps the behaviour. Smoke stays non-looping and the prize keeps looping. I won't flip either value. The HomeSceneController calls are being renamed the same way (channel:, isCooldownRequest:), so this matches how the surrounding code is being reconciled.

For the Blueprint.DeathAnimation prize, GetDeathAnimationData now takes a character as well as the id. Death animation previews probably differ per character. The obvious source is GlobalServiceLocator.UserService.Selections.character, the player's current pick, rather than a fixed default. I need to check that Selections is filled in before the award state runs; if no character is selected yet, the lookup may fail and need a fallback. The other prize types keep their single-argument lookups. A test should award a death animation and check that LWFPath matches the preview for the selected character. It should also confirm the smoke plays once and the prize loops.